In the Garage window, clicking one server profile and then quickly clicking another can leave the wrong editor on screen. Each click fetches the hosting options, and if the earlier request answers last, its profile's editor replaces the one the user actually picked. The editor should always show the most recently selected profile, however the replies are ordered, so that edits are not made to the wrong profile by mistake.

Right now Edit awaits Call("hosting/setup") and only then clears the right panel and builds the editor from the profile dictionary p that was captured when it was called. Because every open re-fetches the options, two overlapping Edit calls each rebuild the panel once their await completes. The panel ends up showing whichever reply came in last, not whichever profile was clicked last. Clearing the panel stops editors from stacking, but it does nothing about ordering.

My fix is to record the requested profile on the panel itself, by setting right.Tag to p before the await. After the await I compare right.Tag with p by reference and return if they differ, so a stale reply never touches the panel. I use Tag rather than a field on the window because the panel is passed in as a parameter, which keeps the guard with the thing being rebuilt. A version counter would also work, but comparing the profile object needs no new state. One edge case: reopening the same profile twice passes the same dictionary, so both replies rebuild, and the later one simply wins, which is harmless. It is probably worth checking whether anything else already uses right.Tag. The doc comment should mention the Tag. A test should open profile A, then B, resolve B's fetch first and A's second, and assert that the panel shows B.